The shared grid field API is being reworked, and the builder chained after `AddFieldNumeric` no longer lets `WithDynamicIsReadonly` work out the row type from the lambda. As a result, the production order project nutrient detail grid stops compiling. The five editable constraint columns must keep their current behaviour. Those columns are Minimum, Maximum, Lower limit, Upper limit and Target. Each should become read-only per row when `IsAnyProductionOrderApprovedOrArchived` is true, keep its analysis-restrictions decorator, and keep writing edits through `SetFormulaNutrientConstraintValue`. Users should see no difference in editability or validation.

Right now the nutrient detail grid registers five numeric constraint columns: Minimum, Maximum, Lower limit, Upper limit and Target. Each uses `context.AddFieldNumeric` and sends edits to `SetFormulaNutrientConstraintValue`, keyed by the `nameof` of the matching `Visual*` property on `ProductionOrderProjectNutrientDetailRow`. Each then chains `.WithDynamicIsReadonly(x => x.IsAnyProductionOrderApprovedOrArchived)` and `.WithDecorator(...)` with `AnalysisRestrictionsDecorator`. Minimum, Maximum and Target pass `true` for editability. The limit columns pass `HasFunctionManageLowerAndUpperLimits`. So the limits are editable only with that permission, and every column goes read-only once any production order is approved or archived.

The break comes from the grid API, not from this view model. Across the codebase, every `WithDynamicIsReadonly` call now names the row type explicitly, for example `<GeneralConstraint>`, `<ParameterValue>` and `<AnalysisValue>`. One call that already passed the type, the `EntityLockSelectionRow` one, also needs its named argument changed from `propertySelector` to `readonlyExpression`. That pattern suggests the object returned by the field-adding methods probably no longer carries the row type in a form C# can infer from. A bare `x => x.IsAnyProductionOrderApprovedOrArchived` therefore has nothing to bind `x` to, and the compiler rejects it. I would still like to check the new signature to confirm that is the reason, and to make sure nothing else is needed, such as a cast or a different overload.

The fix is to pass `ProductionOrderProjectNutrientDetailRow` as the type argument on each of the five calls. I'm not going to restructure the code around the change. Two options exist: pull a local helper that applies read-only plus decorator together, or cast the lambda to a typed `Func`. Either one would make this file look different from every other call site being updated the same way. The explicit generic argument is short and matches the rest of the codebase. It also reads clearly: the read-only predicate runs against the grid row, which is the same type the `nameof` expressions already name. The `WithDecorator` chains stay as they are. Their lambdas take the field itself rather than the row, and nothing suggests their inference has changed. The read-only-only columns further down, such as DifferenceAbs, use no dynamic read-only, so they need no change.

For edge cases, the type argument has to be the row type, not the numeric value type. If I picked the wrong one it might still compile against some other property, or fail at runtime when the grid evaluates the predicate. Because `AddFieldNumeric` lives on the context for this same row type, both sides should agree. The order of the chain matters too. The decorator is still attached after the read-only rule, and `arRestrictionsDecoratorFieldNames` is still passed unchanged, so decorator refresh keeps firing on the same field names.

Other callers across the solution need the same treatment. Some also need renamed named arguments where they used them. `AddFieldCheckBox` now takes `headerToken`, `fieldBindingPath`, `isEditable` and `onGridCellUserEdited` in place of the old names, and `AddFieldLabel` takes `forcePosition` in place of `order`. This file uses only positional arguments for those calls, so only the read-only chains need touching here.

For testing, a grid test should build this context with a row where `IsAnyProductionOrderApprovedOrArchived` is true. It should assert that all five constraint fields report read-only for that row. For a row where the flag is false, Minimum, Maximum and Target should be editable, while the two limit fields should follow `HasFunctionManageLowerAndUpperLimits`. It should also confirm that an edit still reaches `SetFormulaNutrientConstraintValue` with the right property name, and that the analysis-restrictions decorator is still applied.